The HUD throws null reference errors when it has no target vehicle script, both while it sets up and on every frame after that. It should simply do nothing in that case, so that scenes or moments without a player car run cleanly and the log stays free of errors.

At setup, the HUD reads targetScript.boostType to decide whether to build the temporary boost meter for boost types 1 and 3. Update then relies on targetScript every frame for the meters, though its HUD scaling reads only the screen size. When no target is set, or the target object is destroyed, both paths dereference nothing. Update is the worse case because it repeats the error every frame. I'll use Unity's implicit bool test on targetScript, which also catches destroyed objects, not just plain nulls. I'll add it to the boost-type condition and return early at the top of Update. One early return is simpler than guarding each use inside Update, and I don't want a HUD half drawn without a target.

Edge case: if a target gets assigned after setup, the temporary boost meter was never built, so tempBoostMat stays unset. Any later code that touches it probably needs a look. The earlier boostColors lookup also uses targetScript, and I still need to check whether it is guarded already. A test should load a scene with a HUD but no vehicle and assert that the log contains no exceptions.